The tests that generate ASCII communication sources and the tests that check data logger byte counts repeat the same boilerplate many times. Each one rebuilds the product's firmware object folder path by hand, and each one writes loggers to temporary files just to compare file sizes. This makes the tests long, makes them easy to get subtly wrong when copied, and means any change to the folder layout has to be made in many places. The tests should read clearly and state their intent in one line, while checking exactly the same things they check today.

Several tests in this class need the folder where the product's firmware sources live. They need it so they can read the generated ASCIIComm.c after calling CreateASCIICommunicationFile_New or CreateASCIICommunicationFile_NewIEC. Each of these tests builds the path on its own as HIO, Object, then either CC.GetFolderName or CC.GetProductName, depending on CC.IsProductFlexiPanels. Each then creates the directory. That happens for products 1311, 1215, 1221 and a loop variable. Only the first copy carries the comment that explains the layout. Likewise, several data logger tests call GetTotalBytes, open a FileStream on a temp file, call Write, and compare the totals with FileInfo.Length. Some do this for two or three loggers at once, with parallel f1/f2/f3 variables.

There is no behaviour problem here. The cost is duplication. If the object folder rule changes, every copy must be found and updated. The byte-count tests also bury their one assertion under file handling. I want two small static helpers next to the existing ones, such as the languages helper and SaveOpen.

The first helper, ObjectFolder, takes a product id, builds the same path with the same FlexiPanels condition, creates the directory and returns the path. The explanatory comment moves into its doc comment, so every caller benefits from it. The second helper, WrittenLength, takes an Action<FileStream>. It writes into a fresh temp file and returns the file's length. Passing a method group such as log.Write or qt.Write works for DataLogger, DataLoggerQT and the external logger alike, without needing a common base type or interface. I would rather not assume one exists, and the delegate keeps the helper independent of the logger classes. Writing to a MemoryStream would avoid the file system, but Write is declared to take a FileStream, so a real file stays.

I need to watch a few details. GetTotalBytes returns int, and the old code compared it as long. In the combined assertions, a long array of the totals against an inferred long array of WrittenLength results keeps that. In the single-logger test, Assert.Equal with an int and a long should infer long. In the test that switches CC.ProductDataInfo.iProductID to 1232 afterwards, the totals and the written lengths must both still be computed before that switch. The old argument order of written first, totals second should stay as well, so the test's meaning and failure messages don't shift. The product-conversion test used to write l.bin, q.bin and e.bin under the project directory. It will now use temp files. Nothing later in that test seems to read those files, but I should confirm that before dropping the names. Temp files are not deleted, as before with GetTempFileName.

Nothing outside this test file has to change. Production code is untouched. The callers just swap their two-line path setup for ObjectFolder(product), and their stream handling for WrittenLength.

The tests themselves still pin down the same properties. The generated ASCIIComm.c contains the expected snippets for each product and driver setup, and each logger's GetTotalBytes equals the number of bytes Write actually produces. After the refactor I'll run the whole class. A pass or fail should match what it was before, which confirms the helpers reproduce the old path and length logic exactly.